The order tests cover saving and reloading by ID, but three behaviours users depend on have no coverage. One is opening an order by its number typed in a different case. Another is editing a cloned order without touching the original. The last is whether an order keeps the "view in local currency" preference after it is reopened. Each could break unnoticed. I want the existing tests extended so all three are checked against the database.

The round-trip test already saves an order and reloads it by ID through `loaded`. It checks the first entry's `EntryCode` and `ItemTaxCode`. I'll extend that test rather than build a new fixture, since the saved order and its ID are already there. I create a fresh order through `br.Activator.CreateOrder()` and call `Load` with `order.Current.Number.ToLower()` in `boOrderEditMode.Order`. Then I assert it resolves to the same `id`. Using the lowercase number means a case-sensitive lookup would fail the test. For the clone, I call `loaded.Clone()` and set every cloned item's quantity to 20 with `SetQuantity`. The original item must still report 10, so a shallow copy that shares item objects fails. The clone's `OrderTotalAmount` must come out at 38, which shows its totals are recalculated from its own items rather than copied.

The currency test already converts an order and checks unit cost, exchange rate and `CurrencyID` in the database. Inside that block I open a `SqlConnection` on `cs` and call `order.MemorizeViewLocalCurrency(cn, id, true)`. Then I reopen the order through the `Open` helper and assert `ViewInLocalCurrency` is true. That proves the flag is persisted and read back on load, not just held in memory. The existing `finally` block resets `order.ViewInLocalCurrency` on the in-memory object either way. No production code needs to change for this.